The input device classes and the input manager refer to Rewired categories, actions and layouts by bare integer literals such as 0, 2, 3, 14, 6, 8 and 9. Nothing ties these numbers to names in the Rewired setup. If the Rewired editor data is reordered or entries are added, the ids can silently point at the wrong map or action. Steering, acceleration and menu maps would then break without any error. The ids should track the Rewired configuration by name so they stay correct and readable.

Right now GamepadDevice declares private constants like CATEGORY_GAMEPLAY = 2, ACTION_RELATIVE_STEERING = 14 and LAYOUT_GAMEPAD_RELATIVE_INVERTED = 9. KeyboardDevice and the mouse device each keep their own copies of the same literals. The input manager's OnActivePlayModeChange passes bare 0, 2, 6, 8 and 9 straight into SetMapsEnabled, and the mouse layout lookup returns 0 in every case. These values only match the Rewired data by coincidence of current ordering, and they are duplicated across files. I want the values to come from a single generated source, so I'll point each constant at the RewiredConsts class, which is probably Rewired's exported constants. For example, Category.GAMEPLAY, Action.STEER_ABSOLUTE_HORIZONTAL_AXIS and Layout.Joystick.STEERINGRELATIVE.

I keep the existing private const names in the device classes rather than rewriting every usage site, because the rest of each class already reads them. This keeps the edit local. Since RewiredConsts members are presumably compile-time constants, the private const declarations still compile. The manager calls and the mouse layout switch need the same treatment so no literal ids remain. MOUSE_BUTTON_ACCELERATE and MOUSE_BUTTON_BRAKE are button indices, not Rewired action ids, so I leave them alone even though they share the values 29 and 30. A useful check is that the resolved values equal the old literals, so behaviour is unchanged now. For example, GAMEPLAY should still be 2 and STEERINGABSOLUTE should still be 6. Toggling steering modes should still enable exactly one joystick gameplay map.